The seat-recentering code in ResetView uses awkward local names: a Hungarian-style member prefix on a local and a misspelled "Gound" in the height variable. These make the recenter logic harder to read and search. Rename them to clear, correctly spelled names without changing behaviour.

Right now the recenter branch rotates cameraRig by -rotationOffset. It then computes the offset from the rig to steamCamera and stores it in a local called m_posOffset. It reads the camera's world y into currentHeightFromGound. Finally it sets the rig position to the negated offset plus Vector3.up times that height, so the camera lands above the world origin at its current height. The m_ prefix suggests a field, but this is a local, and "Gound" is a typo. Someone grepping for "Ground" would miss it.

I'll rename the locals to positionOffset and currentHeightFromGround and update the single assignment that uses them. Both are scoped to this block, so nothing outside depends on them and the arithmetic stays identical. There is no behaviour to test beyond confirming it compiles. At most, a check could confirm that after recentering the camera's x and z sit at the origin and its y is unchanged.